In the transfer search window, the print loop names each warehouse-to-warehouse transfer `map`. That name says nothing about what the variable holds, so it misleads anyone reading the code. It should get a clear name like the rest of the window's code, and printing must keep working exactly as it does now.

The print handler walks `_mozgatasok` and calls `MozgatasRaktarakKozottNyomtatasa.atmozgatastNyomtat` for every `Raktarkozi` whose `Azon` equals `selectedId`. The document type is `BlokkNyomtatas` when `cbxBlokknyomtato` is checked and `TeljesOldal` otherwise. The loop variable is called `map`, which suggests a dictionary or mapping rather than a single transfer. I'm renaming it to `mozgatas`, the singular of the collection name, so the pairing reads naturally. This fits the same cleanup elsewhere, where names like `mez7`, `hely1` and `tabla` get descriptive names.

This is a rename of a local variable only. Its scope is the foreach body, so nothing outside it has to change. The existing behaviour stays the same, including the one noted in the comment: two entries with the same `Azon` print twice. A test is hardly needed. If one is written, it should confirm that matching transfers are still printed once per match with the chosen print type.